In the production calendar, double-clicking a load item no longer opens its details correctly. The generated handler passes the URL's GeneraUrl script fragments as plain text rather than running them. Double-click should load the item into container2 again, like the other calendar handlers.

Today the ondblclick handler on each newliID wraps replaceattrpage in JavaScriptStringEncode, even though GeneraUrl has just processed it with True, True, True. GeneraUrl probably inserts fragments that are meant to break out of the surrounding single-quoted literal and be evaluated as script. Encoding escapes those quotes, so AjaxExecute receives the fragment text literally and the request it builds is wrong. The other handlers built with GeneraUrl output are being fixed the same way: the URL goes in as it is, and a container that was encoded stays encoded.

I keep JavaScriptStringEncode on Request("container2"), because that value comes from the request and carries no fragments. I can't encode the URL before GeneraUrl either, because the fragments would still end up inside the quotes. One thing to check is that the rest of replaceattrpage, built from ClientID and ids like newolID.ID, cannot contain a quote. A test should render the item and confirm that ondblclick contains the GeneraUrl fragment unescaped and the container argument escaped.